The battle damage panel can show either whole-match damage or damage in the shown wave, but its numbers do not reliably follow that choice. Each row's amount, the amount sort order and the total at the bottom should all use the selected scope, so a player switching between "since start" and a single wave sees figures that agree with each other and with the label. Separately, the panel's close button is hard to hit on touch screens and needs a larger tap area, in line with other touch targets.

Right now the refresh gets its rows from DamageStats.Rows(player, damageWholeMatch). It then sorts, sums and prints each row using a single record.damage field. The whole-match versus wave choice is handled inside DamageStats, and the panel just trusts whatever that one number is. The record type is changing in the other files so that it carries both a total and a wave figure. That leaves the panel needing to pick the right figure itself.

I'll add a small local function, Amount, next to the rows list. It returns record.total when damageWholeMatch is set and record.wave otherwise. The amount sort, the total label and each row's amount text all go through it. I could repeat the ternary at each site instead, but three copies of the same choice could drift apart. The bug class here is exactly the shown number, the order and the sum disagreeing. One helper makes them consistent by construction. It also stays local to the refresh, because the flag it reads is panel state.

Some behaviour stays as it is. The position sort still orders by uid. Amount ties are still broken by uid ascending in either direction, so equal rows keep a fixed order between refreshes. The total is still summed over every row, not just the current page. Amounts are presumably doubles now and are formatted with "N0" in RiftText.Culture, same as before. DamageStats.Rows still receives damageWholeMatch. I should check whether it still filters on that flag, or whether that argument has become redundant with the new fields.

For the close button, I'll pass an explicit 88 by 76 touch area instead of relying on TouchArea's default. I should confirm that size suits the 1048, 24 placement and doesn't overlap the title.

Tests should check the following. Toggling scope changes each row's amount text, the amount ordering and the total together. Rows with equal amounts come out in uid order whether the sort is ascending or descending. The total matches the sum over all pages. The close button reports the larger hit area.